The zoom-mode layout code in this control uses meaningless local names (num5, num6, num7) for the width ratio, height ratio and chosen scale, which makes the fit-to-area calculation hard to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

In the zoom branch, the code divides the client width by the image rect's width and the client height by its height. It keeps the smaller of the two ratios, builds a Rectangle at the origin scaled by that factor, and then centres it by adding half the leftover width and height to X and Y. The comment already explains this with the 200x100 example, but the locals num5, num6 and num7 force a reader to trace the arithmetic to see which is which. I am renaming them to widthRatio, heightRatio and scale.

This is a pure rename. The float casts, the strict less-than comparison (so on a tie the height ratio is picked, which gives the same value), the int truncation and the centring all stay the same. No other branch or file needs touching, since the names are local to this block. A test could pin the comment's case: 200x100 into 100x100 gives a 100x50 rectangle at y 25.